Subscribing to an event with a static method as the handler breaks when subscription logging is enabled. The log message names the subscriber by reading the type of the handler's target, and a static method has no target, so a null reference exception is thrown. The same happens on duplicate-subscription logging, on unsubscribe logging, and when a subscriber name is looked up while publishing. Static handlers should work with logging on, and the log should still identify who subscribed, using the type that declares the static method.

Right now every log site in this event base class builds the subscriber name the same way: it takes the delegate's Target, calls GetType(), and reads FullName. That covers the subscription log in Subscribe, the duplicate-subscription warning after the Contains check, the unsubscribe log, and the lookup while publishing that casts each subscription to EventSubscription<TPayload> and reads its Action. An existing comment already says that a static method as handler has a null target. Nothing guards against that, so the first dereference throws. With logging on, a static subscriber cannot subscribe, unsubscribe, or be resolved during publish.

The cause is that a delegate to a static method has a null Target. The subscriber still has a meaningful name, though: the method's DeclaringType. I plan to add one private static helper that takes a Delegate and returns a name. It returns the target's type full name when Target is non-null. Otherwise it returns Method.DeclaringType.FullName, or an empty string if there is no declaring type, which can probably happen with dynamic methods. It also returns an empty string if the delegate itself is null. All four sites then call this helper.

I could patch each site with an inline null-conditional. But the same expression repeats four times, and the fallback to the declaring type would be copied four times too. One helper keeps the naming rule in one place. Its parameter is typed as Delegate, so it accepts both the Action<TPayload> passed to Subscribe and the subscriber passed to Unsubscribe, whatever its exact type. I will also rewrite the comment in Subscribe so it states the fallback instead of only noting the null target. Since the helper returns an empty string rather than throwing, a null delegate at a logging site no longer fails inside the logging code. Whether the base class rejects null actions anyway still needs a look.

There are edge cases. A lambda that captures nothing may be compiled to an instance method on a compiler-generated closure class, so Target is non-null and the name is that generated type's name. That is the same as today and not wrong, just unattractive. A static method on a nested or generic type gets that type's FullName, and FullName can itself be null for some open generic types. Formatting the message with a null argument is probably tolerated, but it is worth checking.

Tests should cover several cases with logging enabled through a mock LoggerFacade. Subscribing a static handler must not throw, and the logged message must carry the declaring type's full name. Subscribing the same static handler twice must produce the duplicate message without throwing. Unsubscribing it must log correctly. Publishing to an event with a static subscriber must complete and invoke the handler. An instance-method handler should still be logged with its target's type name.